The HCM verification paths in the Synchro models no longer build: the three HCM editions (2010, 6th and 7th) expose approach and lane-group identification with a simpler, uniform signature. It takes the edition's signal node data followed by the current node, and no longer takes the extra project properties pointer. Callers still pass the old argument sets, and the order is inconsistent between editions. The calls need to match the current signatures so that verification still reports identification messages before HCM results are computed.

Each HCM edition has a method that, when verifyInputFlags is true, calls its IdentifyApproachesAndLaneGroupsAtCurrentIntersection. If the returned message is not empty, the method returns it early. Right now the 2010 call passes HCM2010SignalNodeData, then PtrGrpProperties, then currentNode. The 6th and 7th calls pass PtrNodeProperties, currentNode, and then their own signal node data. The identification helpers probably now obtain group and node properties on their own, perhaps from the node data or the session. That would be in line with the neighbouring view models, where NotAllowedForLightStatus no longer takes the ProjectModel. Either way, these call sites have to follow the new parameter list.

The fix is to pass only the edition's node data and currentNode, in that order, for all three editions. I considered keeping overloads on the helper side that accept the old arguments. I prefer not to, because it would keep two inconsistent argument orders alive and give every caller two shapes to choose from. Each model already reads its node data from SynchroDesktopSession.ProjectModel, so nothing extra is needed there. The check on an empty string and the early return stay as they are.

The parameter types differ, so the compiler should catch any other caller still on the old form, and I will rebuild to find them. A test should run verification on an intersection with incomplete approaches for each edition. It should check that the same identification message comes back as before, and that a valid intersection still gets string.Empty.